On Android, the box margin reported for DevExpress MAUI editors ends up with fractional values. The code adds 0.5 as if to round each pixel-to-DIP conversion, but no rounding takes place. The margin should land on whole device-independent units, so layout is predictable and the edges are not blurry or off by a fraction.

In OnChange I take the Android Rect margin, divide each side by the display density, and add 0.5f before building a Thickness for editor.BoxMargin. The + 0.5f is plainly meant to round to the nearest integer. But nothing truncates the result, so it just shifts every side up by half a unit. On a 2.75 density, for example, a 10 px margin becomes about 4.14 instead of 4. That gives fractional margins that are also biased high.

The fix is to cast each side's (value / density) + 0.5f to int before it goes into the Thickness. That finishes the round-half-up the code already aims for. I could switch to Math.Round, but that defaults to banker's rounding and changes the pattern. The cast keeps the intent. The + 0.5f-then-truncate approach only rounds correctly for non-negative inputs, so a negative margin would round the wrong way. Margins are probably non-negative here. A test should check that known pixel margins at non-integer densities produce integral BoxMargin values equal to the nearest whole DIP.